The admin detail page for a product property puts the stored category id, field name and data value into the page as raw markup. Text containing characters like "<" or "&" is interpreted by the browser rather than displayed. These values should appear exactly as stored, matching the other admin detail pages.

The detail view loads the model through `bll.GetModel(id)` and assigns `model.cid`, `model.filed` and `model.datavalue` straight to the `Text` of `lblcid`, `lblfiled` and `lbldatavalue`. A WebForms `Label` writes its `Text` out without encoding, so any markup characters in these free-text fields become part of the page. The numeric fields (`id`, `type`, `isrequire`, `sort`) only go through `ToString()`, so they need no change. I'll wrap each string field in `HttpUtility.HtmlEncode` at the point of assignment, the same way I'm handling the other manage detail pages.

I don't want to encode in the model or the BLL, because the edit forms read the same values and would then show escaped text. Switching each control to an encoding `Literal` would mean touching the markup for no real gain. A null field is fine, since `HtmlEncode` of null returns null, which the label renders as empty. Any rows that were already stored escaped would now show the escaped form, which is probably worth a look. I also need to check that `System.Web` is imported in this file. A test should save a property whose value holds something like `<b>x</b> & y` and confirm that the detail page renders that text literally.